Tutorial steps never actually show or finish. A step only toggles its object on, with no text, and closing it completes nothing, so the tutorial story cannot move past its first section. Each step should appear as a centred message explaining its section, and closing it should mark that section done.

Today TutorialInstance is a bare MonoBehaviour. ForceShow sets its own IsShown flag, activates the object and registers itself with the tutorial controller, after null-checking Game.I. Nothing fills in text, and nothing reports that the step is closed. I'll make it a MessagePanel instead. That gives it Show, Hide, PlaceInTheMiddle and the close path, so I don't have to hand-roll panel behaviour. I'll give it a section field. On show, a TextUI gets the localized "tutorial_" + section text. CloseMessage hides the panel and calls CompleteSection. The controller then checks IsShown() on the panel instead of the old property. I'm dropping the null guards, since a step is only forced once the game and controller exist.

Completion now persists in the profile, so the tests should check two things. The first step blocks building clicks until it's closed. A finished step doesn't come back in a new tutorial story until the tutorial is reset.